The gun-orientation code in the Diego components uses variable names (`size3`, `long1`, `long2`) that say nothing about what they hold. This makes the barrel and grip axis logic harder to follow than it needs to be. I'd like this code, and similar leftover names elsewhere in the Diego survivor, renamed to say what they mean. The behaviour must stay exactly the same.

The method takes the combined bounds of the gun mesh and picks the longest axis. It uses a chained comparison where x wins ties over y, and y over z. It then loops over the other two axes to find the next longest, and builds `barrelLocal` and `gripLocal` with `Axis`, using the sign of the bounds center on each axis. The logic is fine, but `long1`, `long2` and `size3` make the reader decode the intent from the comments. I'll rename them to `boundsSize`, `longest` and `secondLongest`. The comments already talk about "longest" and "second longest", so the names will match them.

Nothing in the comparisons changes. The `>=` tie-breaking stays. The `-1` sentinel and the strict `>` in the loop stay, so on a tie between the two remaining axes the lower index still wins. This is a pure rename, so the existing examples still hold: 0.2 × 0.5 × 1.4 gives barrel z and grip y. The same cleanup fits the Muda Rush and time-skip skill variables, the AI driver names that still mention bombs, and `toPlayer`, which actually points at the target. The AI `customName` strings are checked by a test, so that assertion has to be updated to the new names. For the gun code, a test should pin the barrel and grip axes and their signs for a known bounds size and center.